Equality between ASN.1 integer values gives wrong answers when a signed 64-bit value is compared with one that only fits as unsigned 64-bit. Equal values held in different integer representations can also hash differently, which breaks dictionary and set lookups. Equality and hashing should both follow the numeric value.

Today `Equals(Asn1Integer)` uses BigInteger only when either side is a BigInteger-backed value. If either side is an `Asn1Int64`, it converts both to long through `ToInt64()`. That breaks when the other side holds an unsigned value above long's range. Depending on how `ToInt64` behaves, which still needs a look, it either throws or wraps, so a large unsigned value could compare equal to a negative one. Widening to ulong does not help, because it cannot hold negatives. So in the mixed case I compare through `ToBigInteger()`, and keep the ulong path only when neither side is signed. I also update the summary comment to match.

Hashing has to agree with this. The BigInteger-backed `GetHashCode` returns `m_value.GetHashCode()`. The 64-bit types probably hash as long or ulong, so a BigInteger 5 and an Int64 5 would be equal but hash differently. When the value is between long.MinValue and ulong.MaxValue, I hash negatives as long and non-negatives as ulong. For non-negative values, long and ulong probably hash the same, but that and the 64-bit types' own hashing still need checking. Tests should cover these cases:
- Int64 -1 is not equal to an unsigned maximum.
- A BigInteger and an Int64 of the same value are equal and share a hash.
- Values outside the 64-bit range still hash correctly.